The dot indicator in SelectDian no longer builds because it reads the unlocked-car list through an old ConfigManager field name. That list now lives under the name the rest of the project uses for it. The indicator should still tint for unlocked cars, so the build works again.

Right now setWrite tints the grey sprite when n is zero. Otherwise it loops over ConfigManager.GetInstance().firstOpenCarIds, parses every id except the last and compares it with n. Across the project, ConfigManager access is moving to a single set of member names. The car config becomes _carsCfgs, the level configs become _levelsCfgs, and the page configs become _pagesCfgs. The unlocked-car ids go under _cars, so firstOpenCarIds has to go here too.

This is a straight rename of the source array. The tint logic and the comparison against n stay the same, and I'm updating the doc comment and the inline note to refer to _cars. The loop still stops one short of the array length, and int.Parse still throws on a non-numeric entry. This rename does not change either behaviour, and both deserve a separate look.

A test should pin down that setWrite tints for n equal to zero. It should also check that setWrite tints for n matching an entry in _cars that falls within the loop's range. Finally, it should check that an unlisted n leaves the colour unchanged.